In the method that builds the lights code for the network, the local variables that hold the per-character digits and the finished strings have generic names that say nothing about what they contain. The main code, the trailer code and their digit arrays are hard to tell apart, which makes the encoding logic slow to read and easy to get wrong when editing. Rename these locals so each one says what it holds. The codes sent to other players, the RPC calls and all behaviour must stay exactly the same.

The method builds a four-character lights code from the active state of the light sets. The first three characters are digits from 0 to 7 over three sets each, following the scheme in the comment above: the first set off adds 4, the second adds 2, the third adds 1. The fourth character is "0" or "1" for giroLeftLights. It clears the view's buffered RPCs with Network.RemoveRPCs(nview.viewID) and sends the code through the "CheckLights" RPC with RPCMode.AllBuffered. When the view is mine and enganchado is true, it builds a second, two-character code over reglamentary, stop and reverse, then baliza, giroRight and giroLeft, and passes it to networkTrailerLightsSync.SendCodeRPC.

The problem is naming. The locals are called array, text, array2 and text2. Inside a method that is already a long run of near-identical if/else chains, these names give no hint that array holds the main code's digits or that text2 is the trailer code. A reader has to trace every assignment to learn which string goes to which RPC. I am renaming them to codeDigits, lightsCode, trailerDigits and trailerCode. Each name pairs the digit array with the string built from it and separates the vehicle code from the trailer code.

I could go further. The encoding could be computed arithmetically from three booleans instead of eight branches per digit. The RuntimeServices.op_Addition calls could become ordinary string concatenation. Both would make the method shorter, but both change how the code string is produced. They are better done as a separate step, where they can be checked on their own. This step changes nothing but names, so any review only needs to confirm that each old reference maps to the right new one. For the same reason I am keeping the null initialisation followed by assignment for lightsCode and trailerCode, even though it is redundant.

The edge cases are mostly about doing the rename consistently. Every index must keep its target: codeDigits[0] through [3] and trailerDigits[0] and [1]. The final else-if on each chain sits on the same line as the condition, and those lines are easy to miss in a search-and-replace. A missed one would not compile if the old name no longer exists, which is helpful. The real danger is swapping the two families, for example writing trailerDigits where codeDigits belongs, because that would still compile and would send wrong digits. I will check each chain against the set names in its conditions.

Nothing outside this method needs to change. These are all locals. The RPC name "CheckLights", the RPC mode, the RemoveRPCs call and the argument passed to SendCodeRPC keep the same values, only under new variable names. The receiving side probably does not care what the sender's locals were called, but the string contents must not change.

A test should fix the output for known light states both before and after the rename. With every set on, the main code should be "0000". With every set off, it should be "7771", as the comment says. A mixed case is also worth checking: front on, reglamentary off and long on should give "2" as the first character. For the trailer path, with enganchado true, the two-character string passed to SendCodeRPC should match the 0 to 7 scheme over the trailer sets, for example "00" when all of them are on.